Sound effects across the game are triggered with bare numeric indices such as PlaySound(4) or PlaySound(17). Nobody can tell from the call which sound plays, and a reordered sound list would silently break them. Each call should name its sound while playing exactly the same effect as today.

In StageGameManager, picking up a drop item calls SFXManager.instance.PlaySound(17), and the cash-index network response calls PlaySound(4). The same pattern shows up in PvPGameManager, Party, the popup classes, Pause, GameOver and TutorialManager, with indices 0 through 4. The numbers carry no meaning at the call site. I want to route every call through the SFXList enum, cast to int, so PlaySound's signature doesn't change. Changing PlaySound itself to take the enum would be tidier, but it would touch every caller's types at once.

The important constraint is that each enum member keeps its current integer value. Based on how the other files map them, that means SFX_Move is 0, SFX_Select 1, SFX_Cancel 2, SFX_Impossible 3 and SFX_Trade 4, while SFX_Get_Item has to be 17. I still need to check the enum declaration to confirm those values. A quick test should play each call site and hear the same clip as before. Item pickup and the cash purchase are the two to check here.